When the sale order report list form loads and restoring the saved filter fails partway, for example because a stored from-date is not in yyyy-MM-dd form, the form is left in a state where changing the sort combos no longer rebuilds the report. The error is logged, but the form stays stuck. After a failed restore, the report should still respond normally to later edits.

Right now Sale_Order_Report_List_Load sets mblnDefaultSet to true for the whole load. That stops the EditValueChanged handlers from building a report while the combos are filled and the saved filter is put back. The flag is cleared only at the end of the try block. If anything throws before that, such as the date split in FilterOption2 giving fewer than three parts or an invalid DateTime, the catch logs the error through objCommon.ErrorLog and returns with the flag still true. After that every handler that checks the flag treats user edits as default-setting, so the sort combos stop triggering a rebuild. The doc comment even describes this as the current behaviour.

I'll clear the flag in the catch as well as at the end of the try. A finally block would do the same job, but keeping the success-path reset where it is leaves the flow easy to read. Clearing the flag does not build a report itself; it only lets the next user edit do so. I also need to update the summary and the inline comments that describe the stuck flag. A test should store a malformed from-date, load the form, change cboSortDirection and check that the report rebuilds.